The tutorial room phase (FTutorialRoom) subscribes to, unsubscribes from and switches on the "room created successfully" event using the bare number 6018. Nothing in that code says what 6018 means, except a Chinese comment. The same event is wired the same way in other panels. This makes the tutorial fragile: if PVP event ids are ever renumbered, the tutorial stays silent and simply stops reacting when a room is created. The tutorial should refer to this event by its named PVP event definition, the same way it already refers to its own tutorial events, and its behaviour should stay the same.

Right now FTutorialRoom attaches itself with AttachListenerNext and detaches with DetachListenerNow, using TutorialEventDefs names for everything except the room-creation-success event. That one is a literal 6018 in the attach call, in the detach call, and in the case label inside the event handler. In that case label the tutorial checks whether mCurrentPhase is RoomUsagePhase.PHASE_WaitCreateRoomEnd before moving on. The literal is the one thing tying the tutorial to the PVP room code. If that number drifts, the attach, the detach and the case label all quietly match something else, or nothing at all.

PVP event ids are being moved to a named class across the client. FLevelPanel, for example, now registers for PvpEventDefs.CREATE_PVPROOM_SUCCESS where it used to use 6018u. So the fix is to use that same constant here in all three places. That way the tutorial and the level panel clearly listen to the same event. I considered putting a local const in FTutorialRoom or adding a TutorialEventDefs alias. I decided against both, because each would keep a second copy of the number and bring back the risk of it drifting.

One edge case is the case label. It only compiles if PvpEventDefs.CREATE_PVPROOM_SUCCESS is a compile-time constant whose type fits the switch on key. The other panels pass it where a uint literal used to go, and FLevelPanel used 6018u, so it is probably a const uint. I should still check its declaration and make sure its value really is 6018. If the value differs, this stops being a pure rename and the tutorial would miss the event. The Chinese comments can stay as they are. Other literal PVP ids in this file, if there are any, are worth a quick look.

For tests, the point to pin down is this. Firing PvpEventDefs.CREATE_PVPROOM_SUCCESS while the tutorial is in PHASE_WaitCreateRoomEnd should still advance it exactly as firing 6018 did. After detaching, the event should no longer reach the tutorial. A simple check that the constant equals 6018 would also guard the rename itself.